The timeline module's view model cannot be obtained by its interface. Anything that asks the container for `ITimelineViewModel` fails to resolve, because nothing maps it to a concrete type. The module should supply it like its other services, so timeline views get a working view model.

Today `RegisterTypes` does three things. It registers `ITimelineService` as a singleton backed by `TimelineService`, and it registers the two dialogs with their view models. The view model interface from the `ViewModels` namespace has no mapping, so a container request for `ITimelineViewModel` has nothing to build. I'll map it to `TimelineViewModel`, which means importing that namespace.

I'll register it as transient, not as a singleton like the service next to it. Each timeline view should probably get its own view model instance. Shared timeline state already lives in the singleton service, so one view model shared across all views could leak selection or UI state between them. I still need to check that every constructor dependency of `TimelineViewModel` is registered somewhere, or resolving it will still fail. I also need to find the call sites that resolve it, to confirm they expect a new instance each time.

A test should run this module's `RegisterTypes` on a container, resolve `ITimelineViewModel`, and check that it gets a `TimelineViewModel`. It should also check that two resolves return different instances.